The high-score screen code has redundant boolean ternaries such as `cond ? true : false` when deciding whether a row is the last one and whether the next/previous page buttons show. Simplify them to the plain comparisons so the code reads cleanly, with no change in behaviour.

In HighScore, the loop that lays out player rows starts a `finish` coroutine per row. It passes `(i == ListPlayer.Count - 1) ? true : false` as the `last` flag. Inside the coroutine, when `last` is set, `btnNext` and `btnPrev` are toggled with `page < countpage ? true : false` and `page > 1 ? true : false`. Each ternary only returns the boolean it already tested, so it adds noise and nothing else. I pass the comparison straight through instead. The values stay exactly the same: the final row still gets `true`, next shows while `page < countpage`, and previous shows while `page > 1`.

The same cleanup is being done in the UIManager collider toggles, and a similar simplification of the `Choose(...) + 1 == 1` check is happening in BroadGame, so the style stays consistent. Because this is purely cosmetic, any check only needs to confirm that paging still behaves the same. Next should be hidden on the last page, previous hidden on page 1, and both visible in between.